The field-expression test builds a fresh ExpressionEvaluator for every call. That means it never checks that one evaluator can be reused across several expressions. Callers will reuse an instance, and state left over from one parse should not leak into the next, so the test should cover reuse.

FieldExpressionIsEvaluated currently runs three evaluations. Each one uses a new ExpressionEvaluator: an arithmetic one on field A, a string concatenation with "&", and a boolean "and" of two comparisons. Because each evaluator is used only once, a bug where the evaluator keeps tokens, position or field bindings from an earlier Evaluate call would pass unnoticed.

I want the test to pin down that each Evaluate starts a fresh parse. The plan is to create one evaluator, keep the same three expressions and expected results, and run them in sequence. The field values and types differ between calls (integer 21, string "a", integer 2), so leftover field data would also show up. I'll add a short comment saying why the instance is shared, so nobody later "simplifies" it back to separate instances. Whether the evaluator really resets between calls still needs a check in its implementation. If it does not, this test will expose that.